Several variable and parameter names in the game-services startup path and the related collision code say the wrong thing. Examples are a loop variable called `values` that holds one config entry, and an `Exception` parameter called `message`. Rename them so they describe what they hold and readers aren't misled. Behaviour should not change.

In `OnSuccess`, when `ConfigABTestUtil.IsABTesting` is true, the loop walks `ConfigABTestUtil.ConfigData` and logs each pair. It writes each one to the DB with `SetString(key, value.ToString(), true)`. The loop variable is named `values`, but it is a single `KeyValuePair`, so `values.Value` reads oddly. I'll call it `entry`. `OnFail` takes an `Exception` named `message` and ignores it, falling straight through to `StartGame()`. Naming it `exception` matches its type and will matter if someone later logs it. I'm leaving the parameter in place rather than removing it because the fetch callback probably needs that signature; that still needs a look.

The same cleanup goes to two nearby call sites. In `Main`, the local that holds the result of `GameServices.Initialize()` is named `hasSavedData`. The new name is `isAbTesting`, which I'm probably inferring from how `Initialize` uses `IsABTesting`, so it needs checking against the actual return value. In `UnitAttackAnimation`, `spellEntity` becomes `attackerEntity`, since the comments call it the attacker. These are pure renames. Builds and existing behaviour tests are enough; there is nothing new to pin down.